The on-screen Keyboard control no longer resolves its references to TextBox and Panel unambiguously, so the project does not build cleanly, or may bind to the wrong type. The keyboard must keep working with the standard Windows Forms text boxes and panels. Backspace, space and character keys should still edit the focused text box. The container panels should still take the keyboard's background colour. This matters because the keyboard is how touch users enter text, and a broken build blocks the other name-resolution fixes made across the framework at the same time.

The Keyboard class refers to TextBox and Panel by their bare names. mGetTextbox walks the controls depth first and returns the first TextBox whose Focused is true. hOnBackspace, hOnSpacebar and hOnChar each declare a local of that type from its result. The init code collects every child that is TypeOf Panel and sets its BackColor to Me.BackColor. All of this assumes the bare names mean the Windows Forms types. That assumption probably breaks because another TextBox or Panel type is now in scope through an import or the surrounding framework namespaces. The compiler then reports an ambiguity, or the TypeOf checks test against the wrong type and never match. I still need to look at where that clashing type lives.

The fix I want is the narrowest one: spell out System.Windows.Forms.TextBox and System.Windows.Forms.Panel at each use in this class. That covers the local declarations, the return type of mGetTextbox, the TypeOf tests and the DirectCast calls. I could instead add an import alias or rename the clashing type. An alias would still sit next to the same ambiguous imports. A rename would ripple far beyond this file. Full qualification fixes the name at the point of use and changes no behaviour. The same approach fits the companion fixes elsewhere, such as DateAndTime.Timer and DateAndTime.Day in the licence code and an explicit TimerCallback in Message.

Control and MouseEventArgs stay unqualified, since nothing suggests they clash. If they do, the compiler will say so. The Panel loop iterates an Object array into a typed loop variable, which relies on implicit conversion. Qualifying the loop variable type and the TypeOf filter together keeps the filter and the cast consistent. Otherwise an item could pass the filter and then fail the conversion.

A test should confirm three things. With a Windows Forms TextBox focused, including one nested inside a container, a character key inserts text and space and backspace edit it. With no text box focused, nothing happens. Every direct child Panel of the keyboard ends up with the keyboard's BackColor.